Guards and invented defaults in the bots setup hide broken server data. If the bots JSON lacks the timeout, the answer rate or the bot list, the game quietly uses guessed values or skips bots. The data should be trusted as given, without these fallbacks.

Today BotsConfig starts with ChallengeTimeoutSecs at 8 and CorrectAnswerPct at 0.5. Init swaps a null deserialisation result for a fresh config and replaces a null Bots list with an empty one. NextBot returns null when there are no bots. So a missing or empty config still gives a working-looking game with made-up numbers, and whoever calls NextBot has to handle null. The same pattern of hedging against data the server always sends runs through the pack, player and question code, and I am removing it there too. I am doing this instead of adding more fallbacks, because fallbacks hide bad data.

Once the fields have no initialisers, values come only from the JSON. A missing key reads as zero. A null document, or a missing or empty Bots list, now fails in ChallengeTimeoutSecs or NextBot instead of being covered up. Callers that checked NextBot for null need a look. A test should pin down the round-robin order and the values read from a complete config.